Dropping plain text onto the list, such as a word or a relative path, crashes the drag-drop handler, because the dropped string is turned into a URI without checking that it is one. Non-URI text should be passed by quietly, and real file URIs should still open.

In ListDragTarget_DragDrop, the dropped data is read as a string and passed straight to the System.Uri constructor to test IsFile. When the text is not an absolute URI (ordinary words, a relative path, an empty string), that constructor throws, most likely a UriFormatException. So any drop of non-URI text ends in an exception instead of being skipped. The handler also builds the same Uri a second time to get LocalPath for displayFile.

I'm going to use Uri.TryCreate with UriKind.Absolute and keep the result in a local. Then a string that won't parse just fails the condition and the code goes on past the file branch, and the parsed URI is reused for LocalPath. Wrapping the constructor in try/catch would also work, but it is noisier and uses exceptions for a normal case. Requiring an absolute URI matches what IsFile needs. A test should drop "file:///..." and a bare absolute path, both of which should open, and drop arbitrary text and an empty string, neither of which should throw.